Mobs built by MobAssets do not work correctly. Their network view sync has no player data, so nothing like a display name is available for a mob. Separately, cleanup after building fails on the bot AI's current skill object. Spawned mobs should be usable offline and show their stat name.

Today the mob builder adds a bare CharacterNetworkViewSync, with nothing in playerData. Code that reads the character's online properties, such as a name label, probably finds nothing or fails for bots. The component also stays enabled, so it may try to sync a mob that has no network owner. I want to fill playerData with a CharacterNetworkViewSyncData whose OnlinePlayerProperties holds a PlayerOnlineInfor with DisplayName set to stat.Name. Then I will disable the component, so it acts as a data holder and not a live syncer. Removing the component would be simpler, but other controllers probably look it up on the character.

In the post-build cleanup, I am dropping the destroy and nulling of ai._skill_current, and I keep the currentAttackTarget handling as it is. Whether _skill_current is always present there still needs a look. A test should spawn a mob and check three things: the sync component is disabled, its display name equals stat.Name, and the build finishes without exceptions.